Several test methods in the level manager test class carry opaque prefixes such as J14_, J32_, J48_ and J50_ ahead of otherwise descriptive names. The prefixes mean nothing to someone reading test output or browsing the suite, they clutter runner listings, and they are inconsistent with tests that have no prefix. The wanted outcome is that these tests are named only by the behaviour they check, so results read clearly and the naming is uniform.

The four [Fact] methods I'm touching each start with a short code before the real description: J14_ on the test about leaving by an edge and entering the neighbour room from the opposite side, J32_ on the floor monster chase test, J48_ on destroyed objects and per-room flags, and J50_ on the minimap and 3D map test. What that code refers to is unclear, and it adds nothing a reader of a test report can use. The rest of each name already describes the behaviour, so I just drop the prefix and keep everything after it as it is, including the underscore inside the minimap name that separates its two assertions. I am not reordering or regrouping the tests. Ordering comes from the runner anyway, so the prefix probably buys nothing there.

The bodies stay untouched, so behaviour and coverage are unchanged and no new test is needed. The one risk is something that matches tests by full name, like a filter in a build script, a skip list, or a note that cites a test name. No other file changes alongside this one, and I still need to search the project for the old prefixed names and update any references, or a filter will quietly stop matching. I also need to confirm the shorter names don't collide with existing methods in this class.